The table and diagram drawing code is full of casts that do nothing: values that are already strings get wrapped in (string), and float arithmetic gets extra (float) casts. This makes the rendering code harder to read and review, and it hides which values really need converting. Please remove these redundant casts across the table rendering, the table data classes and the diagram code. The drawn output of every table, footer note and diagram must stay exactly the same, and the project must still build with no new warnings.

Right now the table renderer passes (string)data.Info and (string)data.InfoWithEEGInfo to MeasureString and DrawString. Every cell branch, whether heading, info, sum or the positive/negative/PosNeg cases, assigns str = (string)CellDataToString(data). The data classes do the same to results of StringTable.GetString, string.Concat and string.Format, which already return string. In the diagram code the value of DiagramRect.Width is cast to float before being divided by (float)data.XCount, and DiagramRect.Top + DiagramRect.Height + 40 is cast to float before it goes into a RectangleF. None of these casts changes anything. They only make the reader wonder whether some value is typed as object.

Before I drop each cast, I need to confirm the static type of what it wraps. Info, InfoWithEEGInfo and CellDataToString must really be declared as string. The Info getters build their result with string.Concat, so those are fine, but I still need to look at the declarations of CellDataToString and InfoWithEEGInfo in the base classes. If any of them returned object, removing the cast would stop the build, which is easy to catch. It would not silently change behaviour. The (object)YearStep argument to string.Format goes too, because the Format(string, object) overload boxes the value the same way.

The float cases need a little more care. In factorX the divisor keeps its (float) cast, so the division stays floating-point even if Width were an integer. That matters because the existing comment says XCount 0 makes the result infinity, and integer division would throw instead. For the bar rectangle, the sum is float if DiagramRect is a RectangleF. If it were integer-typed, it would still convert implicitly to float at the RectangleF constructor with the same value. So I keep the one cast that picks the arithmetic, and drop the ones that don't. Casts that truncate, like (int) on MeasureString(...).Height, do real work and stay.

No logic changes, so no new behaviour needs a test. What should be checked is that everything compiles and that rendered tables, footer notes and diagrams are pixel-identical to before. That includes a diagram with XCount of 0 and the footer placed at startYFooter versus at pos.